Cloning a ResizedBitmap (for example, via Clone or freezing) does not give a working copy. The copy gets the target size and filter settings but lacks the scale factors, crop region and weight tables, so it cannot resize like the source does. Clones should behave identically to the original.

CopyCore on ResizedBitmap copies targetWidth, targetHeight, ResizeMethod, Radius, B, C and R from the source, and its own summary admits that tables, scales and crop are not copied. So a cloned instance has zeroed scaleX, scaleY and crop and no filter tables, and any pixel request on it will produce wrong output or fail. There is also probably no parameterless constructor for CreateInstanceCore to build the empty instance into, since the only constructor shown takes a source and target size.

I will add a protected empty constructor for the clone path. In CopyCore I will also copy scaleX, scaleY and crop, then call InitTables. I rebuild the tables instead of sharing the arrays because InitTables already derives them from these fields, and that keeps each instance independent. Tuning values such as flatness and isSmila still are not copied, and I will say so in the updated summary. A test should clone a resized bitmap and check that its pixels match the original, including with a non-trivial crop.